ManagePhoto carries some clutter around cell creation. Instantiate results get redundant casts to Button, a debug log call has doubled parentheses, and AddCell fetches a ManageCell component into a local that is never used. The code should read cleanly without any change in behaviour.

ButtonPhoto is probably declared as a Button. If so, Instantiate already returns a Button through its generic overload, and the "as Button" cast in both the startup loop and AddCell does nothing. Dropping it keeps the same type and the same object. I should still confirm the field's declared type. If it were a GameObject or an Object, removing the cast would stop the code from compiling.

In AddCell, the local n gets o.GetComponent<ManageCell>() and is never read afterward, so that lookup is only a wasted call and the line can go. The extra parentheses in OnClickButtonPhoto's Debug.Log don't change what gets printed. Nothing else should need touching. A quick check in the editor would be enough: adding cells should still parent them under glg, name them with the Count suffix, and store them in cells under Count.